Several menu handlers in the main form use variable names that say the wrong thing. The ADIF export keeps the fixed program name "PRIRENIA" in a variable called a source log type. The handlers that open configuration spreadsheets keep "EXCEL.EXE" in a variable named for Notepad. The journal viewer defines its own local Notepad string. The variant-update test uses an awkward display-text name. Please rename these so each name matches what it holds, and make the journal viewer use the form's shared Notepad name. Nothing about how the program behaves should change.

This is a naming cleanup in the form's menu handlers. No behaviour should change. Right now the ADIF export handler sets `mySourceLogType = "PRIRENIA"` and passes it to `LogSynthesis.Export_ADIF`. Its comment calls it the source log type for export. But the value is the program name that goes into the ADIF file, so the name and the comment both mislead anyone who reads the handler next to the target-format radio buttons. I'll call it `myAppName` and reword the comment to say the program name is fixed and does not follow those buttons. The value stays "PRIRENIA" and it keeps the same argument position in the `Export_ADIF` call, so the exported file should come out the same.

The worst one is the spreadsheet handlers. The station configuration handler and the emissions and frequency-band handlers all declare `string notePad = "EXCEL.EXE"` and then call `Process.Start(notePad, ...)`. A reader who sees `notePad` would expect a text editor to open, but the code launches Excel. Most likely the blocks were copied from the journal viewer and never renamed. Renaming the local to `excel` in all three fixes the confusion. Each path is still wrapped in quotes, so directories with spaces still reach Excel as one argument.

For the journal viewer I'll drop the local `notePad = "Notepad.exe"` and pass `c_Notepad` to `Process.Start`. I expect that constant is already declared on this class and used by other handlers. Before relying on it I need to confirm it exists and that its value launches the same editor, since the two strings may differ only in case. I could instead keep the local and just leave it alone, since its name is already right. But having one shared name means the editor is set in one place. The `File.Exists(theJournalFilename = Globals.Journal.Filename)` pattern stays as it is, so the same path is checked and then opened.

In `MSI_Test_TestVariantUpdate_Click`, `theMyDisplayText` combines two prefix conventions. The other handlers in this file use `myDisplayText` for the same buffer passed by `ref`, so I'll match that. It is a local only, so `Test.TestVariantUpdate` and the assignment to `T_Display.Text` are unaffected.

I'll leave `Export_ADIF`'s own parameter name alone. Nothing outside this file should need to change. All the renamed variables are locals, and `c_Notepad` is, I assume, already a member. The one catch would be if `c_Notepad` isn't declared, in which case the build fails at once. It is also worth checking the Excel handlers for other references to `notePad` that I might miss in a scattered edit. For example, the station configuration handler builds `theParameter` between the declaration and the `Process.Start`, and any stray use there has to be renamed as well.

A rename this small is not worth a new automated test. Still, what should stay pinned down is clear. The export must still pass "PRIRENIA" as the program name, so a golden ADIF comparison before and after would catch a slip there. Each launcher must still start the same executable with the same quoted path: Excel for the three configuration items and Notepad for the journal. A quick manual check of View Journal and one Excel menu item, using a path that contains a space, plus a clean compile, should be enough to confirm nothing moved.